The Android bridge wrappers name their Java plugin field in ways that don't fit the class. MobPowerAndroidVideo and MobPowerAndroidNative both call the field `_appWallPlugin`. MobPowerAndroidInterstitialad calls it `_componentadPlugin`. Anyone reading or searching the code is misled about which ad type each object drives. The field in each wrapper should be named after the ad type that wrapper handles, with no change in behaviour.

In MobPowerAndroidVideo the private readonly AndroidJavaObject is called `_appWallPlugin`. It is created from the MPRewardVoide Java class and used for loadRewardView, showRewardView and isReady. The name is probably left over from an app-wall wrapper, and MobPowerAndroidNative has the same name for its MobPowerNaitve object. A grep for `_appWallPlugin` lands in classes that have nothing to do with app walls, and the two wrappers look as if they share one plugin. The interstitial wrapper's `_componentadPlugin` has the same problem. I'm renaming the fields to `_videoPlugin`, `_nativePlugin` and `_interstitialPlugin`. That gives one clear convention: the ad type followed by Plugin.

This is a rename of a private field and nothing else. The Java class strings, method names and arguments stay as they are. So do the platform checks and the try/catch logging, including the load path that has no Android check. Odd Java names like MPRewardVoide and MobPowerNaitve must stay exactly as written, because they have to match the bridge library. The field is private, so no outside callers need updating. I still need to search the project for any reflection or string references to the old names, and make sure no other wrapper still uses `_appWallPlugin`. A test only needs to confirm the project compiles and that the video and interstitial wrappers still return false from their readiness queries off Android.